LvUp_HideUnit reads the calculator singleton's first meal ID to decide which special burger unit to show. When no calculator instance exists, this throws a null reference instead of doing nothing. The step should be skipped without error when the calculator is absent.

The condition currently dereferences QuestData_Calculator.Instance.MealIDList[0] directly. It uses that ID to check that SPBurgerUnit has enough entries and that the entry at that index is non-null before toggling the units in NormalUnit. The comment even says this runs when the calculator instance is absent. In that case the access to Instance throws, and the rest of the method never gets a chance to run. The fix I want is to put an Instance != null check at the front of the existing && chain. Short-circuiting then skips the whole block, and the comment should be updated to say the step is skipped.

I am keeping the check inline rather than returning early, because later code in the method may still need to run. An empty MealIDList would still throw on index 0. That case is separate and should be looked at. A test should create the component with no calculator instance and assert that no exception is thrown and that NormalUnit is left untouched.